Equals on the vSphere model classes treats two objects as unequal whenever they carry unknown JSON fields, even when those fields are identical. The check only passes if both objects share one instance. Two separate deserializations of the same payload never match. Equality and hashing should compare extra fields by value.

Today Equals compares Component and then checks AdditionalProperties with ==, which is only a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comment above the return even admits that both objects must refer to the same AdditionalProperties object. So any model that picks up extension data from parsing breaks value equality. The other vSphere models have the same pattern and get the same treatment. The old comments that describe reference semantics go away.

The raw _jsonExtensionData tokens already hold the values. I will compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, so that equal objects also get equal hashes. That is better than writing my own dictionary walk over AdditionalProperties. I keep the AdditionalProperties != null guard in the hash. I should check that it stays consistent with whether _jsonExtensionData is null. A test should deserialize the same JSON with an extra field twice and assert that Equals holds and the hashes match. It should also assert that a differing extra value makes the objects unequal.